In the streaming reader of the cloud assistant provider, the flag that records whether the stream has started is named sawText. It is set for any non-empty data event, including ones that carry no text, so the name misleads readers about the Gemini completion check. It should be renamed to match what it tracks, with no change in behavior.

Right now the streaming loop skips lines that do not start with "data:" and stops on "[DONE]". For every other data payload it sets sawText to true before ParseEvent runs, whether or not a text delta comes back. The comment already says this happens "for any non-empty data event, even one carrying no text", so a Gemini reply made only of metadata events counts as started. After the loop, the code throws "response ended before completion" unless the provider is Gemini and the flag is set. The name sawText says only text counts, which clashes with both the comment and the code. Someone could later "fix" it by setting it only when delta is non-empty, and that would break metadata-only Gemini replies.

I'll rename the flag to sawEvent at its declaration, its assignment and the final condition. The placement and logic stay as they are. This is a pure rename, so no new test is needed, but a test that a metadata-only Gemini stream finishes without throwing would guard this behavior.